The widget colour binding looks up and caches its target through a type called ColorTarget. Other scripts look up the same widget components as UIWidget. The binding should fetch the colour-picker target as a UIWidget, so that it agrees with those scripts and keeps applying picker colours to the widget.

Right now WidgetColorBinding stores a private, non-serialized ColorTarget. On the first SetToCurrent call it fills that field with GetComponent<ColorTarget>(), then copies UIColorPicker.current.value into its color whenever a picker is active. The scripts around it (EnvelopContent, TweenWidth, ItemStorage) are moving the same kind of widget reference from ColorTarget to UIWidget, and TableLayout moves its pivot fields from ColorTarget.Pivot to UIWidget.Pivot. So this binding would be the odd one out if left alone. The fix is to change the field type and the GetComponent type argument to UIWidget and leave the lazy lookup and the null check on UIColorPicker.current as they are.

The field is never serialized, so no prefab data depends on its type. One edge case stays unguarded: GetComponent can return null if the object has no UIWidget, and then the colour write would throw. A test should put the binding on a widget, make a picker current, call SetToCurrent, and check that the widget's color matches the picker value.